The playback tests exercise the session player directly, but nothing checks the playback window itself. Nobody verifies that it lists a recording under channel, segment and session, finds the first frame of a chosen minute with its time search, plays on from there at speed to the end of the session, or hands control back to the live view. That path is what operators actually use, so a regression there would go unnoticed. I want a test that drives the window end to end against a real recording. The shared recording should cross a minute boundary, so the minute search has something real to find.

The test class records a short session through `Record()`, starting at a fixed `T0`, and the existing tests check `SessionPlayer` behaviour and things like the goto segment, session and record IDs against `session.StartRecordID`. `T0` is currently 07:08:09. A recording that short probably stays inside a single minute at that start time. A minute-granular time search over it has nothing to distinguish: it can only land on the first record or nowhere. I want the search to have to pick a frame in the middle of the session, so I am moving `T0` to 07:08:58. The recording then spans the 07:08/07:09 boundary, and the comment I plan to rely on says the first frame of 07:09 is the seventh record, `s + 6`. That depends on how `Record()` spaces the frames, so I need to confirm the spacing before trusting the offset. I also need to check that the earlier tests compare against values derived from `T0` or record IDs and not against literal times, since they all share this constant.

The new test drives `frmPlayBack` the way a user would. It calls `StaticData.InitCustomINISettings()`, then shows the form and pumps messages. It reaches private controls through reflection, because the form exposes none of them: `tvRecList`, `dtpSearchDate`, `nudHour`, `nudMinute`, `btnSearch`, `tbPlayLocation`, `tbPlayRate`, `btnPlay`, `tsbtnLive` and the `m_Player` field. This couples the test to those names. I still prefer it to adding test hooks to the form, because the point is to check the real wiring, and a rename will fail loudly, not silently.

For the tree, I assert that the first root's first child is tagged with the channel `Ch`, its first child with `segment.SegmentID`, and the next level with `session.SessionID`. For the search, I select the channel node and invoke the private `SelectedNodeProcess(TreeNode)` so the form's selection state is set. Then I set the date, hour 7 and minute 9, and click search. The play-location track bar carries the record ID offset by 0x8000000080000000. I decode it in a small helper and expect `s + 6`. I also check that the player's `GetLastCaptureDateTime()` is exactly 07:09:00. That pins the search to the first frame of the minute, not just any frame inside it.

For playback, I hook `AddOnPlayRecordIDChanged` on the player and collect IDs under a lock, since the callbacks probably arrive off the UI thread. I set `tbPlayRate` to 8, which the test treats as 16x, and click play. The state must then be `PlayRecState.Play`. I then poll with `DoEvents` and short sleeps until the state is `Stop`, with a bound of 200 iterations so a hang fails the test instead of blocking it. The recorded IDs must be exactly `s + 6, s + 7, s + 8`. That covers starting at the searched frame, not skipping frames at speed, and stopping at the end of the session. After the stop, the thumb should be back at `s`.

Last, the live button. The form does not switch views itself; it raises `CrossNotify.GetInstance().onFuncChanged`. I subscribe a callback, click `tsbtnLive`, and unsubscribe straight away so the singleton keeps no handler that leaks into other tests. I expect `MainFunction.LiveViewer`.

This touches only the test file. Because it uses a real form and message pumping, I need to check that the test runner allows WinForms on its thread. I also close the form explicitly inside the `using` block, so the player's playback thread is not left running into `Dispose` of the temp directory.